The CSA component registers the column–beam–braces gusset connection (GPlateCBB) against the plain gusset joint type. For this connection the joint should be the DXF-capable gusset joint variant, so that designing a GPlateCBB gives a joint that carries what the drawing and export side expects. The registration needs to point at the right joint type so the connection, its loads, its design routine and its joint agree.

Right now the CSA registration line for GPlateCBB pairs it with LoadsCBB, GussetBeamBracesJoint and DesignParametersCSA, and routes design through builder.DesignBracingConnectionCBB. The joint type argument is the odd one out. The connection should produce a GussetBeamBracesJointDXF, so I am swapping that single generic argument. The loads type, design parameters and builder method stay the same, and so do the neighbouring registrations. I am not adding a second registration for the old joint type, because the registry probably keys on the connection type and two entries would be ambiguous.

I still need to check that builder.DesignBracingConnectionCBB's signature returns or fills a GussetBeamBracesJointDXF. Otherwise the delegate won't bind and the builder has to change with this. I also need to check whatever consumes the CBB joint downstream, such as drawing code or the view model. A test should create a GPlateCBB through the component's connections and run its data report. The GPlateCBB view model needs WPF catalogue lists, so only the report can run in tests. The test should check the expected input rows, and that every group heading it opens is closed.